Opening the MER dialog through its parameterless constructor crashes. Initialize is handed a null OptMinibase and then dereferences it. The dialog should construct cleanly without options so that designers and default-constructed callers work. The sibling report dialogs need the same tolerance.

MER_dialog's parameterless constructor calls Initialize(null, null, null). Initialize only guards the fqlMode assignment with a null check. After that it builds RemoteFctParams from optminibase_.usefuelservice and reads optminibase_.settings with no check at all. The existing comment in the constructor even admits that an OptMinibase is required in practice. So constructing the dialog without options throws a NullReferenceException. The company report, index breakdown, series analysis and econ report dialogs have the same pattern, and they probably get the same fix.

I'll return early from Initialize when optminibase_ is null. The mode assignment still runs when settings exist. The rest of the setup (service params, peer-group lookups, the formula bar) only makes sense with options present, so it is skipped. I considered building a default OptMinibase instead, but that would invent service choices the caller never made. Once the guard exists, the stale constructor comment goes. A test should construct MER_dialog with no arguments and assert that no exception is thrown. A second test should check that passing a real OptMinibase still initializes the formula bar.